Test setup in the game's test suite is scattered and copied around. Each test class that needs the server config sheets and a login has to borrow a helper from some unrelated class, such as RaceTests or CustomizationTests. Many classes also repeat a constructor that clears the static sound pool, and some of them reach into MultiplayerDuelTests to do it. This makes one test class depend on another for plumbing, and it is easy to forget the reset. Every GameTest should start from a clean sound pool and reach config loading through one shared entry point.

Today RaceTests and MultiplayerDuelTests each hold their own copy of ResetSoundPool. The helper uses reflection to null the private static fields _pool, _active and _poolGameObject on ESoundManager, because that pool outlives the objects of an earlier test. TrackBlockTests, WinScreenShareTests and DailyChallengeTests call the RaceTests copy from their constructors. GhostTests and TutorialTests call the MultiplayerDuelTests copy. RaceTests also owns LoadConfigs. That method hooks ST_WebServerManager.PackageReceived, sends WS_GetConfig and WS_Login, and runs until both the "GetConfig" and "Login" replies arrive. DailyBonusTests and LotteryTests instead call a LoadConfigs they reach through CustomizationTests, which I still need to check.

All of these classes already derive from GameTest, so the base class is the right home for both helpers. I'll move the sound-pool reset into GameTest's per-test setup so that no subclass constructor has to remember it. After that, the per-class constructors in TrackBlockTests and the others can simply go. I'll also make LoadConfigs a static on GameTest and call it as GameTest.LoadConfigs() everywhere. I prefer that over keeping RaceTests as the shared helper holder, because a race test class shouldn't be a utility library for tutorial or lottery tests. PlaceTrack and Reach are race-specific, so they stay in RaceTests.

The reset has to run before any subclass constructor that calls LoadConfigs or places objects. Base constructors run first in C#, so that ordering works. DailyChallengeTests calls EngineHost.Reset() partway through a test and then reloads configs, so I need to check whether the pool should also be cleared there. The customization class's own LoadConfigs probably needs removing as well. A test should pin down that after one test fills the pool, the next test starts with all three fields cleared.